Two names in the tutorial screen code mislead readers. The touch check's boolean says the touch is "within one unit" of the finger, but it actually tests a tolerance of 0.0001 on each axis, so it reads like a bug. The default completion check also uses a throwaway parameter name, `foo`. Please give both clear names that say what they mean, so future edits to the stray-touch warning logic don't go wrong. Behaviour must not change.

Right now the touch handler computes `isTouchLocationWithinOneUnitOfFinger`. It is true only when the touch's finish point lies within 0.0001 of `_finger`'s bounds centre on both X and Y. The comment above it already states the real purpose: the touch comes from where the finger is, meaning it is the scripted finger's own touch and not a stray one. The flag is read twice. During play it sets `_forbidden.Alpha` to 1 for a stray touch. After that branch it sets the alpha back to 0 once the touch finishes, or whenever the state is Postgame. The "one unit" wording clashes with the threshold. A reader could easily "fix" the threshold to 1, and that would quietly change which touches trigger the warning. So I'm renaming it to `isTouchFromFinger` and leaving the comparison alone. The name now states intent, and the comment keeps the exact tolerance.

The default `CompletionCheck` lambda has a parameter called `foo`. I'll name it `tutorial`, since the check probably receives the tutorial screen. It is still ignored and the lambda still returns true.

Both edits are local renames. Every use of the boolean has to be updated together, and nothing outside the file should need changes. No behaviour changes, so no new test is required. Any existing coverage should still pass: the warning shows during a stray drag and hides when that drag finishes or after the game.